Two problems come up when a table's columns are built from the XML schema attributes.

First, when the table has a translation base, the check for an existing column uses the XML attribute name, but new columns get the translated name. A column that already exists under its translated name is not recognised, so the code tries to create it again.

Second, decimal defaults such as "1.5" on float, double or decimal attributes are not read in an invariant way. Under a culture with a comma decimal separator they are misread or rejected.

Both should work regardless of translation and machine culture.

Right now `columnName` is checked against `table.Columns` before it is translated. The translation through `TranslationService.TranslateName` only runs inside the branch that creates a new column. With a translation base set, the lookup and the creation use different names. A column already present under its translated database name is missed, and the code goes on to build and add a second one, which probably collides on the name. I move the translation ahead of the `Contains` check, so the lookup and the new column both use the translated name. I also update the comment to match. The code that picks up an existing column probably relies on `columnName` as well, and I still need to look at it.

For defaults, `defaultValue` is a string. The `Convert.ToString(..., CultureInfo.InvariantCulture)` call on an already-string `attribute.DefaultValue` changes nothing. The comment says that without a special type the string is assigned and the column's type decides the conversion, and that conversion probably follows the current culture. So for float, double and decimal I hold the value as an object and convert it with `Convert.ChangeType` to `attributeType` under `InvariantCulture`. The column then gets a typed value.

For the special-types path I pass `attribute.DefaultValue` straight to `ConvertToDatabasetype`. It should keep getting the raw text, converted by the same rules as attribute values, not a pre-converted number. Byte and sbyte are outside the float branch, so they are unaffected.

Tests should cover three cases: a translated table whose column already exists under the translated name, a decimal default under a comma-separator culture, and a special-type default.